The Demon Slayer effects (Nezuko, Shinobu, Rengoku and others) all build on shared helpers, base classes and primitives that carry an opaque "W12" prefix. The name says nothing about what they are for, which makes the effect code hard to read and navigate. Give that shared effect toolkit descriptive names that tie it to the Demon Slayer set, across every effect that uses it. Nothing should change in how any effect looks or behaves.

At the moment NezukoPurifyFx derives from W12Fx. NezukoAwakenFx derives from W12Follow and builds its vines and horn with W12Kit.Line and W12Kit.Shape. The Shinobu and Rengoku effects use the same bases, along with W12Burst.Play and W12Arc.Play. It is unclear what "W12" is meant to signify, and a reader seeing it in Nezuko's code cannot tell what the base class provides. These types clearly form the Demon Slayer toolkit, so I am renaming them to DemonSlayerFx, DemonSlayerFollow, DemonSlayerKit, DemonSlayerBurst and DemonSlayerArc. This is a pure rename. I considered leaving the old names as aliases or thin subclasses, but that would keep two names for one thing, and every caller is internal to this assembly anyway.

Every reference has to move together, or the build breaks. That covers the type declarations themselves, the Nezuko, Shinobu and Rengoku effect files, and any other effect or caster that spawns these types or calls the kit. The type definitions and the remaining files probably need a grep for "W12" to make sure nothing is missed, including string uses such as GameObject names or reflection lookups. Arguments stay identical: the Begin parameters, line point counts, shape sizes and colours, and the lifetimes such as 1.6f. No test pins this down beyond the build compiling, plus a quick in-game check that Purify still draws its thread, Awaken still draws its vines and horn, and the other effects still render.